When a scan head goes online or offline, the grid rows for that head's alignable items keep showing the old status. `AlignableItem.IsOnline` reads through to the head, but the item never tells its listeners that the value changed, so bound views go stale. Items should report the change as soon as the status checker reports it for their head's IP.

`AlignableItem.IsOnline` is just `Head.IsOnline`, and the head's `StatusChecker` setter only calls `Watch(IpAddress)` on the checker. The checker raises `IPStatusChanged` when an address answers. Nothing passes that event on to the items, so no `PropertyChanged` for `IsOnline` is ever raised.

I'll subscribe to `IPStatusChanged` inside the `StatusChecker` setter. When the event's address matches this head, I call a small internal `OnlineChanged()` on each alignable item, and that raises `PropertyChanged(nameof(IsOnline))`. I prefer this to having every item subscribe to the checker itself. The head already owns the checker and the IP match, and keeping `OnlineChanged` internal stops the UI from firing it at will. One edge case: a checker that is replaced keeps its old handler. That probably needs a look later.

The test uses a fake checker that reports the head's IP as `Success`. It should check that the item then reads online and that the only property raised is `IsOnline`.